The Home OS version read from the console is wrong. With a "Home OS" reply, the version text comes back as the "Home OS " prefix instead of the number. With the plain "OS …-n" reply, the major and minor numbers are shifted by one position, and the text is only the first number. Both reply formats should give the full version text and the correct major and minor numbers, because callers display and compare them.

The parsing code tries two patterns and then reads fixed groups: `_versionString` from group 1, `_major` from group 2 and `_minor` from group 3. The existing comment already admits the numbering only fits the first pattern. There, group 1 is the literal "Home OS " capture, so the version string is that prefix. Under the second pattern the groups have no prefix capture, so group 1 is the first number, and groups 2 and 3 are the second and third numbers. So every field comes out wrong in one case or the other.

I'd rather not branch on which pattern matched. Instead I'll make the group layout the same in both patterns. I drop the prefix capture and wrap the whole dotted version in group 1, including the trailing "-n" in the second pattern. That puts the first two numbers in groups 2 and 3 for both, and the comment is rewritten to say this. The tests should feed both reply shapes, probably through the faked `VER` console reply. They should check three things for each: the version string is the full numeric text, major is the first number, and minor is the second.